Several GUI and map scripts use local variable names that say the wrong thing, which makes the code hard to follow. In the map occupancy colouring, the brightness value is called `test2`, the tint amount `percentOfRandomColor`, and the per-channel tint values `randomRed`, `randomGreen` and `randomBlue`, although nothing in that code is random. The debug percentage label is stored in a local called `name`. Other GUI scripts name a replay button's rect after the main menu or a screenshot, and a y position `panelHeight`. Every name should match what it holds, and behaviour and visuals must stay exactly the same.

The colour update in this map script maps `magnitude` to a brightness. According to the comment, magnitude 0..1 becomes brightness 0.7..0.9, and that value sits in `test2`. It then computes `3 - 3 * test2` as the strength of the pull toward the controller's colour, and calls that strength `percentOfRandomColor`. The channel values are each one minus a channel of `getControllerColor()`, so they measure the colour's distance from white, yet they are called `randomRed` and so on. The fix is to rename them to `brightness`, `tintStrength` and `tintRed`/`tintGreen`/`tintBlue`, which makes the existing comments read correctly. The debug label local `name` has the same name as the `name` member a MonoBehaviour inherits, so inside OnGUI the local hides it. I will call it `label`.

I am renaming only. I could go further and pull the tint calculation into a helper, or clean up the arithmetic while I am in it, but that would mix a refactor with a behaviour change. I want each step to be easy to review as having no effect. So the normalisation by `total`, the multiplications and the final `1 - tint` assignments keep their exact order and operands. The zero-`total` case for a white controller, which the comment already notes, also behaves as it does now.

The same kind of cleanup applies in other files. In HealthBarGUI, `sliderRect` becomes `healthBarRect`. The replay button rects in BottomBarGUI and ProductionGUI, now called `mainMenuRect` and `screenShotButtonRect`, get replay names. In ProductionGUI, `panelHeight` is really the panel's y coordinate, so it becomes `panelY` everywhere it is used. Any other use sites need a look so nothing still refers to an old name. A test should check that, for a few magnitudes and controller colours, the material colour is identical before and after, and that the percentage label text does not change.